In UpdateAutoFunctionTemplates, the three "None" placeholder templates (TEM, EFTEM, STEM) are declared up front and only assigned a few lines later. This split is noise that makes the method harder to read. Each should be declared where it is created, with no change in behaviour.

At the top of UpdateAutoFunctionTemplates, three AutoFunctionTemplateSettings locals are declared with no value: noneTemplateTem, noneTemplateEftem and noneTemplateStem. Each is then assigned in its own statement, built from a display name, Guid.Empty, the matching InstrumentMode and null. Nothing runs between the declarations and the assignments, so the split adds nothing and makes a reader look in two places. I'm folding each declaration into its construction and keeping the explicit type name rather than switching to var. That keeps the change minimal and matches the declarations that are there now.

Behaviour stays the same. The constructor arguments and their order are untouched, and so are the names, so the later code that uses these variables needs no edits. There's no branching that could leave a variable unassigned, so initialising at declaration is equivalent. Since this is a pure readability refactor, the existing tests are enough. A check that the three "None" templates still carry their names, Guid.Empty and the right modes would catch any slip.